Looking up the 1C installation path from the Windows registry opens several registry keys and never closes them. Each lookup leaks open handles. The keys should be released as soon as their values have been read, so the desktop app stops holding registry handles it no longer needs.

Right now, when a clsid key is found, the code reads its default value into appclsid and then opens a second key, exePath, to read the executable path into onecpath. Neither key is ever closed. The later fallback chains Registry.ClassesRoot.OpenSubKey on the 1cestart.exe open command directly into GetValue, so that key object is dropped without being released. A similar pattern in the infrastructure platform-path lookup, where the x86 key is discarded before falling back to x64, gets the same fix there.

For the 1cestart command key I can wrap the read in a using block. The surrounding try still handles a null key throwing, as it does today. For clsid and exePath, adding Close right after the value is read fits the existing null checks better than restructuring into using. Close runs only when the read succeeds, so the exceptional path still leaks. A test should confirm that the resolved onecpath and executePath values are unchanged.